The window-sizing code in ReceiptWindow uses a terse local name, `wa`, for the screen's working area. It should read clearly and match the naming cleanup under way in sibling windows such as RecordWindow. Behaviour must stay exactly the same.

In ReceiptWindow's sizing logic I read `screen.WorkingArea` into a local called `wa`. I then divide its Width and Height by `screen.Scaling` and subtract a 24 DIP margin. The results cap Width and Height, with Math.Max keeping them at or above MinWidth/MinHeight. The comment just above already spells the concept out as WorkingArea, so the two-letter alias is the only unclear spot. RecordWindow is getting a similar tidy-up: DIU becomes DIP, issue-number prefixes are dropped from comments, and `generation` becomes `built`.

I am keeping the local and renaming it to `workingArea` rather than inlining `screen.WorkingArea` twice as RecordWindow does. That keeps the edit minimal and leaves the explanatory comment lined up with the variable it describes. The arithmetic, margin and clamping are unchanged, so no behaviour changes and no new test is needed. Existing sizing tests, if there are any, should still pass as they are.